Users at level "41" are meant to be read-only on this screen. Today the Ctrl+S (save) and Ctrl+M (modify) shortcuts still run save and modify for them. These shortcuts should do nothing for level-41 users, so the keyboard cannot get around the restriction.

The key handler switches on the pressed key combination. For Keys.S | Keys.Control it focuses buttonSave and calls buttonSave_Click directly. For Keys.M | Keys.Control it calls buttonModify_Click directly. Neither case looks at who is logged in, so a user whose GlobalData.Instance.data.userLV is "41" can save or modify from the keyboard. The buttons themselves are probably hidden or disabled for that level somewhere else, but these direct handler calls skip any such check.

The smallest fix is to wrap each of the two cases in a check that userLV is not "41" and leave the other keys alone. I could put the check inside the click handlers instead. That would also cover mouse clicks, but it would change code I haven't checked, and the button-level restriction may already handle clicks. Some edge cases still need a look: userLV compares as a string, and other shortcuts such as delete may deserve the same guard. A test should pin down that Ctrl+S and Ctrl+M do nothing for level "41" and still save and modify for other levels.